In the grading handler for Button1, the local variables are named `a` and `b`, so it is hard to tell at a glance which holds the entered score and which holds the letter grade. Rename them to meaningful names so the handler reads clearly. Grading behaviour must not change.

Button1_Click converts TextBox1.Text to an integer with Conversions.ToInteger into `a`, and returns early if the conversion throws InvalidCastException or OverflowException. It then picks a letter into `b`: "A" at 80 or above, "B" from 60 up to but not including 80, "C" from 40 up to but not including 60, and "D" otherwise. Finally it writes `b` to Label1.Text. The logic is fine, but the single-letter names hide what each value means. I am renaming `a` to `score` and `b` to `grade` and leaving everything else alone.

I am not rewriting the redundant upper-bound checks or the non-short-circuit `&` operators, because that would be a structural edit beyond a pure rename. Both variables are local to the method, so nothing outside it needs updating. A test should confirm the boundaries stay the same: 80 gives A, 79 and 60 give B, 59 and 40 give C, 39 gives D. It should also confirm that non-numeric or overflowing input still takes the early-return path.